The Enhance page correction only finds the tilt reliably for some angles. At gentle tilts such as 15 or −4 degrees it does not find the page edge, even though it works at 20 degrees. For a frame with no paper in it, the corner points it returns are wrong, so the later crop and scale produce nonsense. Tilted pages should be measured correctly at these angles. An empty frame should fall back to the picture's own bounds, so the job's scale works out to 1.

Right now GetInclineAngle runs Canny and then HoughLinesP with threshold 100 and a minimum length of 100, and passes no maxLineGap. At shallow or odd tilts, Canny turns a straight edge into a staircase. Without any allowed gap, those steps never join into a 100 px segment, so the angle comes out wrong. I'll pass a maxLineGap of 10 so the stepped edge can join up. Lowering the threshold or the minimum length would also find the edge, but it would let far more stray short lines vote. Getleftline has a second problem. When no line is found, lefttop stays at double.MaxValue. rightbtom.X stays 0, and the fallback only patches rightbtom.Y and lefttop.X, and the X check compares against 0 instead of MaxValue. Those patched values are move_h and move_w, which are offsets and not edges. I'll pass src.Size() into Getleftline so each missing coordinate can fall back to the picture's own edge on the canvas. For lefttop that means move_w and move_h. For rightbtom it means size minus the move.

For tests, I'll extend the incline test to loop over 20, 15 and −4 degrees. The expected value depends on sign: 90 − G for positive and −90 − G for negative, within one degree. Each call must also return the same result when repeated. I'll add a new test that feeds in an all-black 1920×1080 frame, scales it, rotates it, and runs GetLines. It should check that rightbtom minus lefttop equals the scaled image's Cols and Rows, which gives a scale of 1.